While the compromised-accounts state provider is being constructed, a state change that arrives just after it subscribes can be overwritten by the older snapshot it read at startup. The provider then reports a stale extended state. The newest state reported by the service should always win.

The constructor subscribes OnCompromisedAccountsStateChangedEvent before it reads the current state. The existing comment admits that a change can still reach the handler during this window. It then computes the extended state from GetCurrentState() and unconditionally exchanges it into _currentExtendedState. If the handler has already stored a newer value, that exchange replaces it with the older snapshot. The handler's value was the correct one, so the provider ends up stuck on stale data until the next event. The existing check on the returned old value already treats anything at or above zero as "someone else set it" and skips tracing. It just doesn't skip the store.

I'll make the store conditional on the field still holding the -1 marker, using a compare-exchange against -1. The same return-value check then decides both "I initialized it, trace it" and "the handler beat me, leave it alone". This avoids raising a change event from the constructor. I should confirm the field really starts at -1 and that the handler always writes a non-negative value.

A test should raise the service event between subscription and initialization and assert that the handler's state survives. In the normal path, the initial state should be stored and traced exactly once.